The two factory methods that build a wire-routing collision state create their own collision checker when the caller passes none, but that fallback no longer matches how a collision checker is constructed now. Both entry points must keep working without a caller-supplied checker.

GetStateWithOnlyWireStackCollisions and GetFullCollisionState each accept an optional ProjectAutomation.CollisionChecker. When it is null, they build one from project.Configuration alone. The CollisionChecker constructor probably now expects a second argument alongside the configuration, so that one-argument call no longer fits. Only the fallback is affected. A caller that passes its own checker never reaches that call, so those callers are fine. The first method still hands the holder an empty HashSet<WireWireCollision> so the wire-wire search is skipped, and the second still lets the holder run the full search.

I will pass NoCollisions as the second argument in both fallbacks. I take it to be an empty starting value, but I still need to confirm what it is and where it is defined. Using the same value in both places keeps the two factories consistent. A test should call each factory with a null checker on a small project and pin two things. The wire-stack-only state must report no wire-wire collisions. The full state must still find the wire-wire collisions the project actually has.